The process monitor cannot be started or stopped from the main window, because it has no pane of its own. While it runs, the results pane should show only what the monitor reports, and the trigger keys should do nothing, so that extra reads do not mix in. Once the monitor stops, a manual trigger should again add exactly one entry to the result history, not a duplicate.

The main form builds its panes from a list of factories: results, system settings, data formatting, data validation and so on. The process monitor is not in that list, so I add its pane there. The form already subscribes to several manager events in its constructor, such as SnapshotArrived, SaveBurstMenuMsg and vsBmpArrived. I hook ProcessMonitorStateChanged in the same place with a BooleanHandler. The handler stores the state in mProcessMonitorOn and tells the results pane about it through SetProcessMonitorState. I do this in a form-level handler, not inside the pane, because the results pane and the trigger key handling both belong to the form. The cast of panesOrdered[0] to ResultsPane assumes the results pane stays first in the list, which it is today.

The handler only acts when the value actually changes, so a repeated notification does not reset the results pane. I still need to check which thread the manager raises this event on, and whether FormMain_KeyDown already checks mProcessMonitorOn before it triggers. If not, it needs that guard. A disconnect while the monitor is running probably has to report false as well, and that needs a look. The test should confirm two things. First, with the monitor on, Ctrl+T adds no history rows. Second, after stopping it, one trigger click leaves exactly one row, even after the UI has had time to settle.